The camera preview component that frames a model into a render texture is hard to read. Its private fields and locals carry cryptic abbreviations with a stray "N" suffix, such as camTFn, targSelectGOn, rendtN, layerN, rendsN, camDstN and modelSizeN. Anyone changing the framing maths or the render-texture handling has to decode each name first. I want these internals renamed to plain, descriptive names so the code is easier to maintain. Nothing should change for callers: the public fields, methods and inspector setup stay exactly as they are, and runtime behaviour stays identical.

The component keeps a static instance in I. On startup it looks up the "GunsCamera" layer and caches the camera's transform, its parent pivot and the pivot's parent root. When given a model it activates the model, reparents it under PlaceModel and moves every active MeshRenderer onto the preview layer. It grows one Bounds over all of them, averages the renderer centres and sets the camera's local Z from the largest extent and the field of view. The logic is fine. The trouble is the names. camTFn, camRootN, CamPivotN, targTFn, targSelectGOn, rendtN and layerN say little, and the odd "N" suffix makes a reader stop and guess. CamPivotN is also capitalised like a public member even though it is a private field.

My plan is a pure rename of private state and locals. camTransform, camRoot and camPivot replace the three cached transforms. targetTransform and targetObject replace the framed model's transform and GameObject, renderTexture replaces rendtN, and previewLayer replaces layerN, which says what that layer is for. Inside SetCamera, rendsN becomes renderers, modelBoundsN becomes modelBounds, modelSizeN becomes modelSize and camDstN becomes camDistance. Every read and write site has to change together: Awake, the model-setting method, both SetRenderTexture overloads, RemoveRenderTexture, GetRenderTexture, Active and SetCamera.

I am leaving the public surface alone on purpose. Cam, PlaceModel, RotateScript, the TESTFLOAT fields and the static I are public. Unity serializes such fields by name, so renaming them would drop references already assigned in scenes and prefabs. Other scripts probably use them too, which I would need to check first. The class name stays for the same reason, since renaming a MonoBehaviour touches the script asset and every caller. The fields I am renaming are all private and carry no serialization attribute here, so their names should not end up in any serialized data. Before calling it done, I still want a quick search to confirm nothing reaches these fields by string, for example through reflection.

No locals or parameters in these methods collide with the new names. The one spot that needs care is a chained assignment like renderTexture = Cam.targetTexture = newRT. Its meaning does not depend on the names, so it works the same. The comments matter as well. One of them refers to rendsN[0] when it explains where a model with no active renderers would fail, so it has to say renderers[0] now. Otherwise the comment points at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay valid.

The ternary that picks the largest extent gets shorter once modelSizeN becomes modelSize, but it reads the same. I am not restructuring it, because keeping this purely a rename makes it easy to review. Any logic change would deserve its own review.

A test should confirm that behaviour is unchanged. The setup needs a root, pivot and camera hierarchy with a 60° field of view, plus a model built from a single active cube renderer of size (2,2,2). After framing, the camera's local position should have zero X and Y and a Z of about -2.73. The root should sit at the renderer centre, and the renderer's layer should be the "GunsCamera" layer. A second case with two renderers centred at x=0 and x=4 should put the root at x=2. Render-texture handling should also be checked. Passing a new texture to SetRenderTexture should make GetRenderTexture return it. Passing the current texture or null should change nothing. RemoveRenderTexture should clear both the stored texture and the camera target.